The field code that opens territories, tags water and coast cells, links buildings to the main road and clears dirt under objects is full of explicit integer casts on cell coordinates and sizes. The values already appear to be whole cell numbers, so the casts add noise and suggest that fractional coordinates are possible. I want these spots cleaned up so the coordinate arithmetic reads plainly, without changing which sector unlocks, which cells become water or coast, which road counts as the main road, or which cells lose their dirt.

In this class the cell coordinates of a field object, isoX and isoY, and its footprint, isoSizeX and isoSizeY, are cast with (int) almost everywhere they are used. When an "opened_territory" object is handled, the code unlocks the sector at (int)isoX / 8 and (int)isoY / 8. It then adds rectangles to the "water" and "coast" TagCheckerMask sectors, and every bound is built from casts. The two main-road lookups cast BigFarmGlobals.MAIN_ROAD_1_CELL_X before passing it to Mask.GetObjectAt. RemoveDirtUnderObject casts all four values to set up its loop bounds. None of these casts seems to do anything, because the values are probably already int. They only make the reader wonder whether fractional cells can exist.

Before I drop them, I need to confirm the types of those fields and of MAIN_ROAD_1_CELL_X in the project. If any of them were float or double, taking the cast away would either fail to compile where an int is expected or quietly change the arithmetic. The division is the case that matters most. In (int)fobject.isoX / 8 the cast binds before the division, so with an int field the expression is plain integer division. Without the cast it is still integer division, and isoX 48 still maps to sector 6 as the comment says. If the field were floating point, the division would become fractional. The call would then probably not compile against an int parameter, but I shouldn't rely on that without checking.

The rectangle bounds follow the same logic. Sums such as isoX + isoSizeX - 1 and isoX + 6 give the same integers once the casts are gone, as long as the operands are int. The inclusive ends, the +6 offset for water and the +4..+5 range for coast, are left exactly as they are. This change is only about noise, not about which cells are tagged.

RemoveDirtUnderObject needs a little more care because it uses var. The locals isoMinX, isoMaxX, isoMinY and isoMaxY, and the loop variable built from isoMinY, take their types from the right-hand side. If the fields are int, the locals stay int and the loop behaves as before, with the upper bounds still exclusive. If a field were a smaller integral type, isoMinX and isoMinY would take that type while the sums would still widen to int. That is harmless, but it is worth a glance at whatever the loop body passes the cell indices to.

I could also keep the casts and add a comment, or go the other way and change the field types. The first leaves the noise in place. The second touches other code and is not what I want. The only reason to keep any cast is if one of these values turns out not to be int, and then I'd leave that particular cast alone rather than change its meaning. Nothing else in the class should need to change. The only other thing to search for is other spots in the class that repeat the same casting pattern, so the style stays consistent.

Tests should show that behaviour is unchanged. An opened territory at isoX 48 should unlock sector 6 on x. Its water rectangle should start at isoX + 6 and its coast rectangle should cover offsets 4 and 5 in rows where |isoY| >= 24. Columns from 56 on should be tagged water over the whole footprint. The main road should still be found at (MAIN_ROAD_1_CELL_X, 0). RemoveDirtUnderObject should clear exactly the cells from isoX to isoX + isoSizeX - 1 and from isoY to isoY + isoSizeY - 1, and nothing outside that area.